The shared HMI controls are being moved into new namespaces, and the old components namespace that the root App component imports is probably going away. App must still build and must derive from Blazor's own component base, not from the project's control base class, which has the same name.

Right now App imports GarreZa.Hmi.Server.Components and declares itself as deriving from ComponentBase. It also imports Microsoft.AspNetCore.Components. The shared controls now live under GarreZa.Hmi.Server.Shared.Components.BaseComponents. In that namespace, ComponentBase means the project's own control base. ShapeComponentBase uses it through the short name and relies on its Id, ControlClass, DimensionStyle and GetContainerAttributes. Once the old namespace goes away, that using in App is probably dead. The short name is also fragile: if the BaseComponents namespace ever comes into scope in App, for example through a global using, ComponentBase becomes ambiguous or silently binds to the wrong class.

App only needs the framework lifecycle. It wraps the router in an error boundary and injects a logger and IHmiLanguageService, and it uses none of the control styling members. So I drop the stale using and write Microsoft.AspNetCore.Components.ComponentBase in full, the same way IconComponent does. I keep the Microsoft.AspNetCore.Components import, since other names in the file still depend on it. Renaming the project's base class would be the larger alternative; it would touch every control and is out of scope here. I still need to check whether anything else imports the old namespace. A build is the main test. A render test should also confirm that App still mounts the router and logs render failures caught below it.